A few locals and parameters in this file have throwaway names: a clickable span called span1, and the QueueItem constructor parameters a and c. They should have descriptive names so the link-building loop and the constructor read clearly, with no change in behaviour.

In the loop that builds the spannable string, each map entry whose key is found in the text gets a MyClickableSpan. Its Click handler calls ShowURL with the entry's value, and the span is set over url_start to url_end with SpanTypes.InclusiveInclusive. The variable name span1 suggests there might be a span2, which there isn't. I'll rename it clickableSpan in all three places it appears: the declaration, the Click subscription, and the SetSpan call. Likewise, QueueItem's constructor takes a and c and stores them into waitingActivity and callbackType. I'll rename the parameters to activity and callbackType. The one name collision is harmless because the field assignment already goes through this.callbackType.

This is purely a rename. The lambda captures item either way, so each span still opens its own URL. Named-argument call sites for QueueItem would break, so I'll check whether any callers use a: or c:. Beyond that, no new test is needed. The existing link-click and queue behaviour should stay exactly the same.